Under Mono, the editor corrupts scene text when it reloads, reformats or highlights it. Characters such as accented letters, braces and backslashes come out wrong after a save or round-trip. The editor should keep such text exactly as typed on every platform.

In this file, the highlighting path and ResetCharLocItemsAsNeeded both copy txtMain into a temporary RichTextBox by reading txtMain.Rtf. Under Mono, the built-in RTF writer corrupts characters, so the off-screen copy is damaged before any highlighting runs. The corrupted content is then written back to the main box. clsRTF already has GetRTF, which on Mono builds the RTF itself from the control's characters and fonts. But GetRTF only reads txtMain, so I am giving it an optional box argument that falls back to txtMain when none is given. Existing callers keep working, and every .Rtf read can go through one path. On .NET it still returns Box.Rtf unchanged.

The same swap is needed in the font-reset code, for both txtMain and TBHidden, and where RTF is assigned back into txtMain. The Catch fallback there still reads txtMain.Rtf directly; I leave it as is for now. For testing, the save test should use text with an accent, braces and a backslash, and assert that the saved text round-trips exactly.